The warehouse code still depends on the Tax controls, the application platform layer and the Warehouse.Uses namespace to reach the consignment head and goods-line model. The warehouse module should hold its own model and stand without those layers, so it builds and changes on its own.

This file pulls in Fendezo.Klevas.AppPlatform, Fendezo.Muitine.Tax.System.Controls and Fendezo.Muitine.Warehouse.Uses. As I place the consignment head base, the storage goods line and the head controller interface directly in Fendezo.Muitine.Warehouse, the types this file needs should resolve from its own namespace. The rest of its references go through Klevas.Core, Muitine.Core, Customs and Warehouse.Lists, and those imports stay. I am pruning the imports rather than adding more aliases or qualified names, because the point is that the warehouse layer no longer reaches into Tax or AppPlatform at all.

The risk is a name that is still only reachable through one of the dropped namespaces, or an extension method imported from one of them. Either would surface as a compile error. I still need to check the other warehouse files that import Warehouse.Uses. A full build is the main check. A form smoke test should confirm that the head's controls and its goods lines still bind.